Both places that sign the XML cancellation request load the certificate's private key the same way: the stored .key file is opened with its stored password. That code is copied in two places, so any change to how the key is loaded can end up in one and not the other. Both should share a single definition so cancellations are always signed with the same key.

Right now each cancellation signer copies the stored password, `Contrasena`, character by character into a SecureString. It then passes that string with `CertificadoKey` to `Funcion.DecodeEncryptedPrivateKeyInfo` and uses the result as the RSA signing key. One copy reads settings through `Properties.Settings.Default` and the other through `Default`, but the logic is the same. I'll move it into one private method next to the signing code and have both call sites use it.

The method returns `RSACryptoServiceProvider`. That only compiles if `DecodeEncryptedPrivateKeyInfo` really returns that type, which I still need to check. Both callers store the key in an `RSA` variable, so they need no change. Because the method is private, I have to make sure the second call site is in the same class, or can otherwise reach it. The rest of the signing stays as it is: the `KeyInfo` setup and the X509 certificate read from `CertificadoCer`. A test should sign a cancellation request through each path and check that the signature verifies against the certificate, with the same result as before.